Several test classes read the saved game file by building the same persistent-data path to GameData.json inline, each on its own. StackTests and BrickScene also keep private copies of that path or its contents, and BlockScene keeps its own wait-until helper. The duplication makes the suites inconsistent and easy to break if the save location changes. Tests across all scenes should use one shared way to read the save.

Right now BlockTests calls File.ReadAllText(Application.persistentDataPath + "/GameData.json") inline in two places, and MenuTests does the same in two places. StackTests has a private static Saved property. BrickScene exposes a protected SavePath, which BrickTests wraps in File.ReadAllText calls. RunUntil lives only in BlockScene, and StackTests still spins in raw while loops. I'll move SavePath, Saved and RunUntil into the GameTest base class so every scene fixture inherits them. Then BlockTests can assert against Saved and drop its System.IO import. Since Saved is a property that reads the file on each access, every assertion sees the current file contents, the same as the inline reads did.

The other suites have to change too. BrickScene's SavePath has to be removed so it doesn't hide the base one. StackTests loses its own Saved. BlockScene loses RunUntil and its Xunit import. BrickTests still writes through SavePath, so it still needs System.IO. In StackTests, the bare while loops become either RunUntil or a bounded frame loop, so a stuck condition fails the test instead of hanging it. Beyond that, the existing assertions only need to keep passing unchanged.